Across the MeldaTia application, every control, field and click handler tied to the damping setting is spelled "Dampling". This covers the stage-2 filter textbox and its Set/Edit buttons, the damping textbox, and the damping-enable combo box with its label and buttons. The misspelling makes the code harder to search and read and invites new code to copy the typo. The wanted outcome is a consistent "Damping" spelling everywhere these elements are named. It must not change what the controls do, which Modbus register or bit they use, or how values are displayed.

In this code-behind, the stage-2 filter logic reads the stage-2 damping value from FSTBS2Dampling. It does so in the FCBStage2 switch statements, where case 0 copies the damping text into FLStage2Data. The SetDampling_Click and EditDampling_Click handlers toggle FSTBS2Dampling's read-only state and swap which of the SetDampling and EditDampling buttons is enabled. The edit handler also focuses the box and selects its text. When parameters load, TBDampling gets transRC and CBLDamplingEn gets bit 0x4 of FilterSwich. The behaviour is fine. Only the names are misspelled.

A rename is only correct if every reference moves together, because these are internal fields that also carry event hookups. The declarations of FSTBS2Dampling, SetDampling, EditDampling, TBDampling, CBLDamplingEn, LDampling, LDamplingEn, BDamplingEdit/Set and BLDamplingEnEdit/Set change alongside this file. So do the control array that lists them, the BLDamplingEnEdit/Set handlers and the filter-name loader that fills FSTBS2Dampling. I keep the rename purely mechanical. I change no logic, and I leave the case indices, the 0x4 mask with its shift of 2, and the transRC source exactly as they are.

The risky part is anything bound by string rather than by symbol. If XAML or other markup wires Click="SetDampling_Click" or names a control x:Name="FSTBS2Dampling", the compiler may not catch a mismatch. A stale handler name in markup could fail at build or at runtime depending on how the controls are created. Code that assigns Name properties or looks controls up by string would break silently. I still need to check the other changed files for those string occurrences, and any resource or localisation text that says "Dampling". I leave user-visible label text alone unless it is meant to be corrected too. I also leave unrelated oddities such as FlowPrameter, FilterSwich and FrequnecyOutputSpan for a separate change, so this one stays reviewable.

A clean build is the main check, plus a search showing no remaining "Dampling" identifier or string. In the running app, the test should confirm a few behaviours. Selecting index 0 in FCBStage2 still shows the stage-2 damping text in FLStage2Data. Edit and Set on the stage-2 damping box still toggle read-only and button states. The damping-enable Set still writes FilterSwich with bit 0x4 toggled to register 102. Loading parameters still fills the damping textbox from transRC and the enable combo from bit 0x4.